A known barcode is not reliably added to the basket when the user runs with the mobile user's default parameters. In those defaults every price source is set to "0", meaning no price source is chosen, and a barcode scan in that setup should still just add the product line. That is the setup every new mobile user starts from, so the first scan they try has to work. The scan should add exactly one line for the product and show no message or prompt, even if the item has no price anywhere.

The scan flow in BarkodAkisi resolves the barcode through IBarkodRepository, loads the product through IStokRepository and then asks IFiyatRepository for a price according to the user's price source settings. ParametrelerDefault.MobilKullanici gives every price source the value "0". My working theory is that the price step treats "0" as a real source number, or finds no price, and then reports an error or asks the user something instead of adding the line. I still need to confirm that path in the pricing and Mikro service code. The existing tests in this area probably set explicit parameters, so the default path has never been tested.

I would rather fix how a "0" price source is read, treating it as no source configured and skipping the lookup, than change the defaults. Stored user parameters may already contain "0", so only changing MobilKullanici would leave those users broken. The price lookup should be skipped or give back an empty result, and the line should be added with no price and no message. Any guard I add has to keep non-zero sources working as they do now.

The regression test builds a fresh database with one BARKOD_TANIMLARI row mapping '8690000000017' to S1 with bar_birimpntr 1, and one STOKLAR row for S1. It inserts no price rows, so the "nothing found" case is covered too. The three repositories are forced through the API route against that database. The test uses MobilKullanici("u") for both AppBase.KullaniciParametreleri and the Evrak, a SatisIrsaliyesi with cari C1, and a non-interactive ISepetPopuplari (the Cagrilmaz proxy) with silent surfaces.

After OkuAsync and awaiting SonEkleme, the test asserts that GetStokHareketleri holds exactly one line with sth_stok_kod S1 and that KayitliEtkilesim captured no messages. AppBase.KullaniciParametreleri is global, so the test restores the earlier value in a finally block so other tests are not affected. It also sets IxmeTroDataServices.Servisler to its own provider, which I should check for any clash with tests that run in parallel.